The common library's namespaces have moved from Vortal.CommonLibrary to Fenlalio.CommonLibrary. Generated business transaction classes, such as the non-persisted attributes entity query output, still reference the old Vortal namespace. They need to point at the renamed library so the entities project builds against it.

The business transaction class for NonPersistedAttributesEntity imports Vortal.CommonLibrary.BusinessTransactions. It also declares QueryResult with the fully qualified type Vortal.CommonLibrary.Collections.CustomList. Once the library lives under Fenlalio.CommonLibrary, both references fail to resolve. That holds for the using directive and for the fully qualified type. I keep QueryResult fully qualified rather than adding a Collections using. That matches how the sibling generated files write CustomList, and it keeps the change a pure namespace swap with no change to the class's shape.

The same fix applies across the other generated files. These include the PrefixSegmentation and PrimitiveAttributesEntity outputs, the modal dialog output base class, and the CUD input classes for Emp, Role, Task, Tarefas and Access. The CUD input classes also import the Entities and EntitiesBase.Infra namespaces. The template that generates these classes probably needs a look too, so a later regeneration does not bring back Vortal. The real check is that the solution compiles. After that, a search for leftover "Vortal." references in the project should come back empty.